Several WhiteSpeech form classes have Load handlers named after some other form. WsAnswer's is called WsDispWords_Load, WsExport's is WsExportClip_Load, and WsImPort's is WsInOutPort_Load. This misleads anyone reading the code or searching for a form's startup logic. Each Load handler should be named after the form it belongs to.

In the WsAnswer form, the method that fills labWordEng from mWordEng and does the rest of the startup work is named WsDispWords_Load. It is wired up in the designer-style initialization through this.Load += new EventHandler(...). The name points to a different form, probably left over from copying code between forms. Nothing breaks at runtime, but anyone looking for WsDispWords' handler can land in the wrong class. I am renaming it WsAnswer_Load, which matches the existing WsAnswer_KeyDown convention. The same fix applies to WsExport and WsImPort, where the Load handlers become WsExport_Load and WsImPort_Load.

The method is private and hooked up by delegate only in the same file, so I only need to change the declaration and the Load subscription in step. If those two names differ, the build fails rather than misbehaving, so the compiler catches any mismatch. The body stays as it is. I will still search the project for other references to the old names. A manual check that each form still fills its fields on opening is enough; no new test is needed.